The walk flag in OneEyeRoboHandler is named `NotWalk`, but it is set to true once "canwalk" has been switched on. The name says the opposite of what the flag means, and the same misleading flag appears in the other enemy handlers. Give it a name that matches its meaning across these handlers, without changing how any enemy behaves.

In Update, both the plain branch and the Level10Health branch check `!NotWalk` while `ActivationScript.isActivated` holds. If the flag is false, they set it to true and call `anim.SetBool("canwalk", true)`, so the animator parameter is set only once instead of every frame. A true value therefore means "walking has started", and `NotWalk` reads backwards. I'll rename it to `walkStarted` at the field, in Start and in both Update branches. I won't invert the flag's values, because that would mean rewriting every condition and risks changing behaviour. A pure rename keeps the logic exactly as it is, including the value Start assigns. GirlVillianHandler, cowBoyHandler and RobGirlHandler share the same pattern, so I'll rename the flag there too for consistency.

Start here and in cowBoyHandler sets the flag to true, unlike the other two handlers. That is probably worth a separate look, but it is outside a rename. Nothing else should reference the field, since it is private to each class. A check should confirm each enemy still toggles "canwalk" exactly as before once activation is set.